Two ad problems need fixing. A start-zone video never plays, even once Chartboost has a video cached. When the saved ad configuration has expired, the configuration the server sends back shows no ads. Both should work: the start video plays after it loads, and the fresh server configuration's interstitials open as expected.

The start video waits for its next load to finish before it shows. But VideoAd.Create takes only the network and two keys, so the Chartboost video never reports a load result, and order.loadedCallback never fires for a VideoAd order. I'll give Create an Action<bool> and have AdManager forward it to order.loadedCallback once, then clear that callback. The expired-cache case is a different issue. Per its own comment, ad instances and group picks are built only once, on the first Update after a configuration exists. So ads get built from the expired cached copy, and the server's answer that replaces it probably never gets instances of its own. Instances need to be rebuilt whenever a configuration arrives, not only the first time.

A replaced table can also be shorter than adIndex, so extending an interval needs a bounds check. One test should run a start zone with a VideoAd order and expect "Chartboost video playing". A second should seed an expired BMAdconfExpireDate with a cached config whose intervalSec is 1. It should then check for exactly one server request, and that tapping Classic opens the AdMob interstitial.